The race standings control is hard to read and maintain. Its fields and locals carry placeholder names like __list__, __list2__, __trackers__, __list_ and __previous_, and year-stamped names like cycl_2009, im_age_2023 and team_2023 that really mean "former season team" and "current season team". Anyone changing the top-riders grid or the team activity panel has to work out what each variable holds before touching it. I'd like these names to say what they contain, with no change in behaviour, so the control is safer to extend later.

RaceStandingsControl keeps two list fields. One holds cyclists that are non-null, whose team is non-null and whose team tier is at most 3, sorted by points in descending order. The other holds teams that have exactly 8 cyclists or a positive affiliation, ordered by tier and then by name. The first five riders go into a list of CyclistCard controls. The next thirteen (Skip(5).Take(13)) become rows in dgv_Top, each with former-season and current-season team columns. RefreshTeamDetails reads the team list again by the combo's selected index, and later compares the current activity count with the previous one to build the +/- difference text.

None of that logic is wrong. The trouble is the naming. __list__ and __list2__ say nothing about their contents. __trackers__ is really the cards. The per-row locals use 2009 and 2023 suffixes for what GetFormerSeason and GetCurrentSeason return, which misleads anyone reading this in another season. __list_ and __previous_ in RefreshTeamDetails hide the fact that they are the current and previous activity lists.

I'll rename only, with names taken from the data each variable holds. The field __list2__ becomes teams and __list__ becomes rankedRiders, since the list is sorted by points and filtered to the top tiers. __trackers__ becomes cards. The year-stamped locals become formerTeamName, formerTeamImage and formerTeam, plus currentTeamName, currentTeamImage and currentTeam. In RefreshTeamDetails, __list_ and __previous_ become active and activePrevious. I considered tidying the crowded one-liners and the cycl_ and tm_ loop variables as well. I'm holding off to keep this a pure rename that is easy to check. Splitting statements would mix a structural change into a naming change.

Order matters in a few places and has to stay as it is. The cards list is still built as tbl_1, tbl_2, tbl_3, tbl_5, tbl_4, with tbl_5 before tbl_4, so the fourth-ranked rider keeps landing in tbl_5. The object array passed to dgv_Top.Rows.Add must keep its column order: flag, name, age, status, status, former image, former name, the silk_nd arrow icon, current image, current name. The cell tags also stay put: cl_1 gets the cyclist, cl_2 the former team and cl_3 the current team. The combo's SelectedIndex still uses Math.Max(0, IndexOf(...)) on the renamed team list, so a watchlist team missing from the list still falls back to index 0.

The fields are private. Every use I know of is in the constructor path and RefreshTeamDetails, both of which I'm updating. Before finishing I still need to search the class for any other reference to __list__ or __list2__, for example in cell click handlers that might index into the lists by row. A missed reference would fail to compile, so the build itself is a good check. Nothing outside the class should depend on these names, but a project-wide search is cheap.

No test should notice any change. A useful one would populate RaceData.Current with a known set of cyclists and teams, build the control, and confirm three things: the five cards show the top five riders in the same slot order, dgv_Top holds at most thirteen rows with the right former and current team tags, and RefreshTeamDetails for a chosen team produces the same activity count and signed difference text as before. A positive difference should keep its leading "+".